The birthplace column in the Esplora queries for holders (Intestatario) and co-holders (Cointestatario) is named comuneNascita. The HTML report reads it as ComuneNascita, and a comment has to explain why that mismatch still works. Every other alias in these queries, such as Denominazione, DataNascita, RecapitoComune and AltroRecapitoComune, starts with a capital letter, so this one is the odd one out. The birthplace column should come out as ComuneNascita everywhere. Its name in the result tables would then match what readers ask for and what users see, and nobody would depend on case-insensitive lookups to bridge the gap.

The holder query in RuoloEsplora is a UNION of two SELECTs. Natural persons (NaturaGiuridica = 1) get "Cognome Nome" and the birthplace from the comNas join. Legal persons (NaturaGiuridica = 2) get DenominazioneSocieta and an empty string in the birthplace column. Both branches alias that column comuneNascita, and the co-holder query for record L290 uses the same lower-case alias on comNas.comune. Later, the HTML writer reads d_tabella.Rows(0).Item("ComuneNascita"). A comment just above that read says it only works because DataTable column lookup ignores case.

The cause is a naming slip in the SQL text and nothing deeper. The Jet/Access engine keeps the alias exactly as written, so the resulting DataTable column is literally named comuneNascita. Case-insensitive lookup hides the mismatch from the report code. Anything that shows or uses the column name itself would probably still get the lower-case form, for example an auto-generated grid header or an export. That makes this column look unlike its neighbours.

One option is to change the reader to "comuneNascita" and keep the SQL as it is. I prefer fixing the alias instead. Every other computed column here is PascalCase, and the reader already uses the spelling that fits that convention. So I rename the alias to ComuneNascita in all three places: both branches of the holder UNION and the co-holder SELECT. Once the spellings agree, the comment explaining the mismatch has no purpose, and I drop it rather than leave a note about a problem that no longer exists.

For a UNION, the result column names come from the first SELECT. Changing only the natural-person branch would already rename the output column. I still change the legal-person branch so that the two lists stay visibly aligned, as the comment above the query asks: same number and order of columns. Identifier case has no effect on how Jet matches or merges rows, so the set of rows the UNION returns, including the de-duplication it does, should stay the same. Existing readers that ask for "comuneNascita" by name would keep working through the same case-insensitive lookup. Before relying on that, I still need to search the project for other places that use the old spelling, such as grid column setup, formatting by column name or exports. If any of them compare names case-sensitively, they would need the new spelling too.

Nothing else in these queries needs to change. The joins, the Format of DataNascita, the Civico expressions and the d_campi insertion all stay as they are. The edit is confined to the alias text and the stale comment.

A test should pin the exact column name rather than just check that lookup succeeds, because a lookup check would pass with either spelling. After loading a flow that has both a natural person and a legal person, the holder table should expose a column whose ColumnName is exactly "ComuneNascita". It should hold the birthplace comune for the natural person and an empty string for the company. The co-holder table should expose the same exact name. Finally, the HTML output should still show the birthplace in its cell.